Several local variables in the dog-play manager have names that say nothing or read like typos. In the two scene-rotation helpers, the saved slots are called `go` and `go1`. The mood popup handle is `uixingqinguixingqing`, with the word doubled. The config item for the current dog model is `tp`. Anyone reading these methods has to work out what each variable holds before the logic makes sense. The names should describe their contents so the code reads clearly. Behaviour must not change at all: same rotations, same popup, same model scaling.

In `JiaoHuan` the code rotates the three scene transforms from [L, C, R] to [R, L, C]. It saves `scene[0]` and `scene[1]` into `go` and `go1`, then writes them back shifted one place. `JiaoHuan1` takes `scene[0]` into `go`, removes it and appends it to the end. In both methods the temporary holds the left slot, and in `JiaoHuan` the second one holds the centre slot. Naming them `left` and `centre` makes them match the existing comment's L and C. In the mood-window opener, `uixingqinguixingqing` just repeats the type name twice, so `uixingqing` is enough. In `ShowDogModel`, `tp` holds the `DBItem` looked up for the role's model id, and only its `Pos` is passed to `Size`, so `dogItem` states what it is.

This is a rename only. I'm not restructuring the rotation into a loop or a list operation, though the code hints at one. Each temporary is local to its method, so nothing outside needs updating. I'll keep `go` in `ShowDogModel` as it is: there it holds the loaded prefab, which is a reasonable use of the name. Renaming it would widen the change for little gain.

The main risk is a missed occurrence, or a new name clashing with another local or field in the same scope. I'll check that `left`, `centre`, `uixingqing` and `dogItem` don't already exist in those methods. A test would check three things. `JiaoHuan` still turns [A, B, C] into [C, A, B]. `JiaoHuan1` still turns [A, B, C] into [B, C, A]. The model's scale is still taken from `Size` of the item's `Pos` for ids that don't take the other branch.